The content-loading code in life_born produces compiler warnings: shader lookups are stored in local variables that are never read, and the loading-progress divisions cast values to float when they don't need to. Clean these up so the build has less warning noise, without changing behaviour.

In the menu setup, `Game.Framework.ShaderManager.GetShader("Sprite")` and `GetShader("SpriteIR")` are assigned to locals `s` and `k`. Nothing afterwards reads them, so the compiler reports unused variables. The calls themselves probably matter: they likely make the shader manager load and cache those shaders before the sprite material is created. So I keep both calls and drop only the assignments. I don't remove the calls, because that could mean the shaders get loaded later, or not at all.

The loaders compute progress as `(float)Framework.m_loadCount / (float)files.Count`, and in the other loader as `/ (float)fcount`. With the first operand already a float, the divisor is promoted to float anyway. Removing the second cast leaves the result unchanged, including the non-finished branch. I keep the first cast, because without it the division would be integer division.

A check should confirm that the menu still renders with both shaders and that the progress values are the same as before.